A run's starting score multiplier is too low. Today it counts only the runner's pet and tail. The cards in the line-up add nothing, even though each card's character should raise the multiplier by its value at its top star and level. When a run starts from an event's detail page, the event's bonuses for the team's characters are also missing. Players who build a team or play an event for the advertised bonus start with less than they expect, and the detail page's popup may not match the run.

GetTeamScoreMultiplier only passes isDetailPage on to the user-info service's GetBaseScoreMultiplier and returns whatever comes back. That base covers one plus the pet and tail in use, and per the other changes also the badge and, on a detail page, the event's pet and tail bonuses. Nothing in it looks at the line-up. The doc comment says each member that takes over mid-run adds Player.TEAM_SCORE_MULTIPLIER_DELTA, which is a separate increment applied during the run. It is not each card's own value at the start, so the cards' contribution is simply missing.

I'll keep the base call as it is and add to it per card. I walk GetContinuousLineUp(), look up each card through the card service, and add GetCardScoreMultiplier(card.topStar, card.level, card.characterId). I use the continuous line-up rather than the raw slots, which probably still hold placeholders like -1 or -2 for empty or locked slots, so I never try to fetch a card for a placeholder id. When isDetailPage is set, I fetch the detail page's event once, before the loop, via UserInfoService.GetDetailPageEvent. For each card I then add UserInfoService.GetEventScoreMultiple over the event's five character slots (0–4) and their multiples. That reuses the same slot-matching helper as the pet and tail, so a character named in several slots adds each slot's multiple. Player has to pass GameStarter's isWeekEvent instead of false, or the event bonus never reaches a run.

Tests should pin three things. A single card raises the run's starting multiplier by exactly its value over the base. An event run from the detail page adds both the card's value and the event's bonus for its character. Ordinary runs get no event bonus.